The game logic compares game modes, game states and unit states against bare numbers like 1, 2, 3 and 5, and several loops use vague local names such as `p`, `list`, `vector`, or `min_dis_obj` for something that is not a minimum distance. This makes it hard to tell which mode (level pass or endless) or which state a check means, and easy to mistype a number. I want these checks to read by meaning across the game code, and these locals renamed to say what they hold. Gameplay behaviour must stay exactly the same.

In this controller, an enemy's removal from `Other_role_list["all"]` is followed by a check that the list is empty and `Game_type == 1`. The 1 here means the level-pass mode. If `LevelModel.Instance.Level % 20 == 0`, units switch to "Attack_fort"; otherwise the game is won. The bare 1 carries the meaning only through a comment. Elsewhere, 2 means endless mode, and game status 2, 3, 4 and 5 have their own meanings. I'll replace this comparison with the shared named value for pass mode, the same one the pause window uses. I need to check that its value really is 1, or the win condition breaks silently.

The two target-selection helpers both call each per-key list `p`. The random one also reuses `min_dis_obj` from the nearest-target helper, although it never measures distance. I'll rename the list to `role_list` in both helpers and the pick to `chosen_obj`. I won't change the control flow. The random index is drawn once with `Util.CountRoundRandom(0, role_list.Count)`, and an empty list skips the loop so the helper moves on to the next key. The nearest helper keeps its 10000000f starting distance and its `move_type` filter. This is a naming pass, not a logic fix, so I'll leave the loops' behaviour as it is.

Other places need the same treatment: the pause window's status and type values, the fort view's endless check, the bowman's switch over unit states, and a few vague locals in the skill and bowman code. A bare number can't be converted halfway without defeating the purpose. For tests, I'll assert that each named value equals its old number. In pass mode, clearing all enemies should still give "Attack_fort" on levels divisible by 20 and a win on other levels. The nearest helper should return the same unit as before. The random helper should return a member of the list, or fall through to the next key when a list is empty.